The hero data table loader reads the range-attack damage Y offset differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" parses wrongly or throws. Parsing should give the same result on every locale.

While filling each row, the loader calls System.Convert.ToSingle on the string from table.GetValue(i, colRangeAttackDamageYOffset) with no format provider. That means it uses the current thread culture. The table text probably uses a dot as the decimal separator. Under a culture such as German or French, the dot is either read as a group separator, which silently inflates the value, or the call throws a FormatException. Either way, rangeAttackDamageYOffset comes out wrong for players in those regions.

The narrow fix is to pass CultureInfo.InvariantCulture to the same Convert.ToSingle call. That keeps the existing behavior on dot-decimal locales and keeps any other exception behavior unchanged. I could set the thread culture globally instead, but that would affect unrelated formatting. Other numeric conversions in this file and in other table loaders may have the same problem and still need a look.

A test should set the thread culture to one with a comma decimal, such as de-DE. It should then load a row whose offset is "1.5" and assert that the value is exactly 1.5f.